After a restart, a car body the player bought and equipped in the upgrade shop does not appear. The car always starts with the default body, even though other saved upgrades show. The saved body should appear as soon as the scene loads, so the purchase persists visibly.

The scene's car is built with the default body. Per the comment I'm adding, CarUpgradeController refreshes the other categories from the save but never BODY. So GetEquippedUpgrade(UpgradeCategory.BODY) can return a non-default body that nothing ever applies on load. I'll give CarUpgradeManager a Start that reads the equipped body and, only if FindCarUpgrade says it isn't the default, calls CarUpgradeController.Current.Equip(UpgradeCategory.BODY, body). Skipping the default avoids rebuilding a car that is already right. I'm not teaching the controller to refresh BODY itself because a body swap replaces the whole car object, and doing that in its own refresh looks risky.

Edge cases: Start depends on CarUpgradeController.Current already being set. I still need to check that, and what FindCarUpgrade does with an unknown id. A test should load a save folder with bodySuv equipped. It should then check that the car is under playerCar, that policeCarBody is gone, and that the other saved parts survived.